The page-navigation and user-validation code in the storyboard class carries noise that makes it harder to read. There is a cast on the page factory result that adds nothing, and the validation helper's profile parameters have meaningless generic names. Tidy both without changing behaviour.

When a page type is not yet cached, the navigation helper stores `(Page)createFunc()` in `_pagesCache`. The local `page` comes from `TryGetValue` as an out var, so its type is the cache's value type. The factory probably already returns something assignable to that, likely a `T` constrained to `Page`, so the cast is redundant. I drop it and let the compiler confirm the types line up. If it fails to compile, the factory's declared return type needs a look before anything else changes.

`IsUserCompletedImpl` takes a Google profile and a Facebook profile named `arg1` and `arg2`. Those names are easy to swap by mistake when building `CheckoutParams`. I rename them to `googleProfile` and `facebookProfile` and update that one constructor call. The overridden `IsUserCompleted` handlers pass the profiles by position, such as `null, arg1` in the Facebook overload, so they need no edits. Neither change alters what runs. Existing tests around page caching and checkout parameters should pass unchanged, with the Google and Facebook profiles still reaching `CheckoutParams` in the same slots.